The monster cheat dialog code is hard to read because it uses throwaway local names: single letters for the parsed level, rebirth, over-limit, exp and effort stats, `i` for the number of monsters to create, and `tmp` for both the looked-up transform forms and the loop entry over them. Anyone checking which text field feeds which monster property has to trace each letter by hand, which makes mistakes likely. I want these locals to have names that say what they hold, with the dialog's behaviour left exactly as it is today.

Three places need attention. In the add-monster path, the requested count is parsed from `MonsterNum` into `i`, which falls back to 1 when parsing fails, and the loop creates that many monsters through `MonsterService.CreateNewUserMonster` and passes each to `UpdateMonster`. When skill info is built, each of the four transform links (evolution, fusion, transform evolution, transform fusion) is looked up into a local called `tmp`, and the `foreach` over `transformMonsters` also calls its entry `tmp`. In `UpdateMonster`, eight locals named `i`, `j`, `k`, `o`, `l`, `m`, `n` and `p` receive the parsed dialog fields.

The letters in `UpdateMonster` follow no pattern. `i` is level, `j` is rebirth and `k` is over-limit, but the TryParse calls are in the order level, over-limit, rebirth. Among the longs, `o` holds effort HP, `l` effort attack, `m` exp, `n` effort defence and `p` effort speed. That is exactly the kind of mapping where a field could be paired with the wrong property and still look correct. Nothing is wrong with what the code does. The trouble is only that it is hard to check.

I will rename each local to what it holds: `count` for the monster count, `target` for each looked-up transform form, `form` for the loop entry, and `level`, `rebirth`, `overLimit`, `effortHp`, `effortAtk`, `exp`, `effortDef` and `effortSpeed` in `UpdateMonster`. I thought about dropping the pre-declared locals in favour of inline `out int` declarations, or folding the four near-identical transform lookups into a helper. Either would change the code's shape, though, and the goal is a rename that can be checked line by line. Keeping every declaration, initial value, cast and branch where it is means the only question when reviewing is whether each new name is right.

Using `target` for the lookups and `form` for the loop entry also removes the reuse of `tmp` for two different kinds of value. That was legal C#, because the `if` blocks and the `foreach` are separate scopes, but it was confusing to read. With distinct names, a reader can tell whether a line deals with a possibly-null `MasterMonster` or with a key/value entry.

Some comments mention these locals. The note above the evolution lookup refers to `tmp.Value` in the loop below, so it has to say `form.Value`, or it will point at a name that no longer exists. The comments on the ushort and int casts and on the count fallback describe behaviour, not names, and stay as they are. I should also check for any other use of these names in the methods, for example after the add loop, where `um` is used, not the count. Every initial value stays the same: 1 for the count, 0 for the rest.

Since this is meant to change nothing, a test should pin the current mapping. Put a different value in each of `MonsterLv`, `MonsterOverLimit`, `MonsterRebirth`, `MonsterExp` and the four effort fields, call `UpdateMonster`, and check that each value lands on its own property (`Level`, `OverLimitLevel`, `RebirthTime`, `Exp`, `EffortHp`, `EffortAtk`, `EffortDef`, `EffortSpeed`) and that unparsable fields leave the property unchanged. For the add path, check that a non-numeric `MonsterNum` creates one monster and a numeric value creates that many. For skill info, check that each line carries the right form key.